The color swatch painting code works, but its coordinate variables are misnamed: the value called x really holds the vertical offset and y the horizontal one, so the rectangle and label calls pass them swapped. This is confusing to maintain. Rename so x means horizontal and y vertical, keeping the on-screen layout exactly as it is.

Right now the loop in the paint handler moves "y" along by 65 at each column break after the first, resets "x" to 0 at each column break, and steps "x" by 16 for each row. Then it builds the RectangleF as (y, x, 65, 16) and draws the label at (y, x). A comment explains that the rectangle takes y as its left edge and x as its top. So the picture is correct, but the names run against RectangleF's (left, top) order and mislead anyone reading the code. I could leave the math alone and just rename the variables, but that is effectively what I am doing: I swap which variable gets the 65-pixel column step and which gets the 16-pixel row step and the reset. Then I pass (x, y) in the natural order to both the rectangle and DrawString. The values that reach the graphics calls stay the same.

I am dropping the part of the comment that explains the swap. I am keeping the note that each run of 22 colors forms one column and that the click handler depends on this layout. The click handler probably maps mouse positions using the same 65×16 grid, so I still need to check it. If it also uses swapped names, it should be renamed to match. A test or visual check should confirm that the swatch positions and the color hit by a click are unchanged.